The e-mail assist code is littered with casts that do nothing. Examples are `(int)0` and `(int)2` on literals and an `(IntPtr)` around `WindowHandling.GetActiveWindow()` when that call is assigned to an `IntPtr`. They clutter the code and suggest conversions that never happen. Remove them across the add-in without changing any behaviour.

The entry ID and action count checks compare `Count` against `(int)0`. The registry check compares `RegistryHandler.DisableDefaultSuggestion()` against `(int)2`. Casting an int literal to int is a no-op. The active-window handle is assigned to `hInsWin` through an `(IntPtr)` cast. Since that code already compares it with `IntPtr.Zero`, `GetActiveWindow` very likely returns `IntPtr` already, so the cast is probably redundant, though I'll confirm its declared return type before dropping it. The same patterns show up elsewhere in the solution: another `GetActiveWindow` cast, an `(int)` around a width ternary, and a `(Bitmap)` around `GetFileActionImage`. I'll clean those up together.

The only thing to avoid is dropping a cast that actually converts something. The `Bitmap` case, for instance, only works if the target accepts the method's declared return type, so I'll check each signature. If the project compiles without warnings and the existing behaviour around suggestions and reply/forward matching is unchanged, that is enough. No new test is needed, because nothing should change at runtime.